The interop wrappers around Pocket Outlook items carry names that hide what the values are. In ItemId, the field holding the byte length of a composite entry id is called Tag, and call sites pass it into CompareEntryIds, CopyEntryId and OpenEntry with no hint that it is a size. Locals and P/Invoke parameters with names like res, num2, j, p0 and p1 add to this. I want these names to say what they hold, so readers can follow the native calls and get the size/handle pairings right.

Today a composite ItemId is built from an entry-id pointer and its byte length. The pointer goes into Handle and the length into a field named Tag. Every native call that takes an entry id passes the two together: equality through CompareEntryIds, the clone through CopyEntryId, reopening through OpenEntry, and the test helper through ReportChange. With the name Tag, a reader can't tell it is the buffer length, so an argument swap or a wrong pairing would be easy to miss. I'll rename the field to Size, since the constructor parameter is already called size.

I'm doing a plain rename, not wrapping the pair in a struct or adding a property. The field is internal and used at only a few call sites, so a rename leaves behaviour and the P/Invoke signatures untouched. Because Tag is internal, every reader breaks at compile time, and the compiler will point me to them: the message code in LoadItemId, and the test store's Change helper. The rest of the project probably needs a search for any other use of Tag. While I'm in these files I'll also rename the nearby opaque locals: res becomes result or objectType, num and num2 become flags and size, and j becomes length. I'll give GetItemOid's parameters the names item and oid. One more name misleads in the same way: EnsureLoaded actually writes all three recipient lists, so SaveRecipients fits it better.

Nothing here changes what the code does, so the existing tests are what matter. Composite ids that refer to the same entry should still compare equal, a cloned ItemId should carry the same Size, and the test store's change reporting should pass the handle and size as before.